In FDF reports, a field marked as an extra sign field keeps its sign placeholder (the template value followed by the FDF sign marker) in the output when the field gets no sign. The raw placeholder then shows in the form instead of an empty field. It should come out blank.

The sign-placeholder handling sits inside a branch that runs only under certain conditions. When that branch does not run, nothing ever replaces callaza_lcl_sTemplateValue + callaza_i_sFdfSign. For an FDF report whose column has callaza_lcl_sExtraSign == "Y", the marker stays in the text. I add an else-if for that case, for fdf with the extra-sign flag only, and have it blank the placeholder. Other report types and other columns then behave as they do today.

The placeholder can sit in more than one part of the output. I clear it from callaza_lcl_sTemplateString01, 02 and 03 and from every entry in callaza_lcl_oArrayList, and each entry goes back in as a string. A single fixed replace on all of these is simpler than rebuilding the sign logic, because the only thing needed is an empty string. The sibling report builders need the same branch. A test should check that an FDF extra-sign field with no sign source leaves no marker in any template part or list entry, and that non-FDF output does not change.